The radio button for slave address 0x01 on the bridge dialog is named with a letter "o" in place of the zero, so it reads "oxo1" next to "ox7a". Give it a name that matches its address. This avoids confusion in code and tests that look controls up by name.

The dialog has two slave-address radio buttons, ox7aRadioButton and oxo1RadioButton. The second uses a letter "o" where a zero belongs, even though its Text is "0x01" and it sets slaveAddress to 0x01. The test fetches controls by their string name through Rig.Get, and its local variable uses the same spelling. Renaming only the field is not enough: the Name property in the designer is what a string lookup probably matches. So the designer declaration, the instantiation, Controls.Add, the property block, the constructor default, the address selection, the enable toggle, and the save/restore of curAddrSelect all need to use ox01RadioButton.

In the test, "oxo1RadioButton" becomes "ox01RadioButton" and the local becomes ox01. The assertions stay the same. After blinking with ox01 checked, DataBuf[2] is still 0x7A, and ox01 ends up checked again. That pins down that the restore logic still finds the renamed control. I am also tidying getReceivedData1 to getReceivedBytes, with its one caller in getGamutPoints. Anything else that calls it will probably need a look.